Host code that calls into script (starting the App, showing a WebPage, hosted web startup) can only construct or call a script class without passing any arguments. Native callers need to pass arguments, including fixed-width integers, and have them reach the right constructor or overload.

Right now the entry points hand only the callee to the call-from-native path: `CallFromNative(Value.Class(userApp))` for the App and `CreateInstanceFromNative(pageClass)` for the page. No argument list travels with the call, so a native caller cannot reach a parameterised constructor. I am making the argument list a required parameter rather than adding an optional default. That way every call site states plainly what it passes, and no older argument-less overload competes during resolution. The App, hosted-web App and WebPage paths really do construct with no arguments, so they pass an empty collection.

Their outcomes stay the same. A non-object App result still returns Ok without running the lifecycle, and a non-object page still throws. Fixed-width integer arguments probably need widening before overload lookup. Tests should pin that App and page startup still behave the same, and that a native call with a fixed-width integer resolves the intended overload.